The `EmvContactlessKernel` enum carries two names for the same JCB value: `Jcb` and an alias `JCB`. This is confusing and inconsistent with the enum's other members. Consolidate on the single `Jcb` spelling so every caller refers to JCB one way, without changing behaviour.

In `EmvContactlessKernel`, `JCB = Jcb` makes the two names one underlying value. The Ingenico configuration code switches on `EmvContactlessKernel.JCB`, once when building RID templates and once when mapping `Kernel` to a code, where it returns "00 05". Because the names share a value, moving these references to `Jcb` changes no runtime behaviour. Both switches keep doing exactly what they do now, including the existing rule that JCB template entries are emitted only when `rbaType` names a `TetraDevices` member. I am not touching that rule.

Dropping the alias from the enum breaks any remaining use of `JCB`. Other files probably reference it, so I need to search the solution and update every one. Serialized or configuration strings parsed with `Enum.Parse` deserve a look too. A case-sensitive parse of the text "JCB" would stop resolving once the alias is gone, and a case-insensitive parse would still land on `Jcb`. A test should pin down that `Jcb` still maps to "00 05" and still drives the JCB template branch.